The H5 print worker misbehaves in several ways during longer print runs. If one print job throws, the whole batch-await fails and the exception escapes instead of being logged. When a print message has a null printer name, the job does not fall back to the system default printer, though an empty name does. WebView2 preview instances and the bitmaps/graphics used to render page images are never released, so memory and handles pile up over many jobs. Orientation value 3 is not treated as landscape when sizing custom pages, so those pages come out with width and height swapped.

Today the batch runner starts each job under the `maxThread` semaphore and then awaits `Task.WhenAll(tasks)` directly. Any fault in one job surfaces there and propagates out of the method unlogged, which can take the worker down over a single bad message. I want to catch at that await and log through `Log.Error(ex.Message)`, as the rest of the file does. Catching per task would also work, but this single point covers every job without touching the lambda's existing finally that releases `maxThread`. Note that `WhenAll` rethrows only the first exception, so only one message per batch gets logged. That is acceptable for now.

The printer-name check reads `mPrinterName != null && mPrinterName.Trim().Length == 0`. A null name therefore skips the default-printer fallback and travels on as null. The intent is clearly "null or blank", so the condition becomes an OR. That way null also picks up `PrintDocument().PrinterSettings.PrinterName`.

In `StartBrowser`, `wvPrintPreview` is created and used but never disposed on either the error path or the success path. I'll dispose it in the catch before returning false, and again after the wait-stopwatch block before returning true. A try/finally would be tidier. However, the semaphore wait sits between those points, and I'd rather dispose explicitly at the two exits I can see than restructure the method. I should probably check that nothing after `semaphore.WaitAsync()` still touches the control once it is disposed. The PDF page loop has the same kind of leak: it creates a `Bitmap` and `Graphics` per page and never releases them. Wrapping both in using blocks frees GDI handles on each iteration, including when `Render` or `Save` throws.

For custom media size, the width and height are swapped only when `mOrientation == 1`. Value 3 should be treated the same way, probably as the other landscape rotation, so the condition becomes `1 || 3`. Tests should cover several things. A null printer name should resolve to the default printer. Orientations 1 and 3 should swap the page dimensions while other values leave them as they are. A throwing job should be logged without faulting the batch. Repeated jobs should not grow the handle count.